The handlers behind the Up and Down buttons in the picture list use misleading variable names. In `_up_button_Click` the index is called `prev`, and in `_down_button_Click` it is called `next`. Both actually hold the index of the row the user has selected now, not a neighbouring row. This makes the bounds checks and the ±1 arithmetic hard to follow and easy to get wrong when someone edits them later. I'd like both handlers to name this value for what it is. Moving pictures up and down, and the selection that follows the moved row, must behave exactly as it does today.

Both button handlers call `GetFirstSelectedImage()` and store the result. Up keeps it in `prev`, and Down keeps it in `next`. Each handler checks the index against both `_compact_files_list.Items.Count` and `PicturesList.pictures.Count`. It then takes the `BackgroundSwitcherSettingsPicture` at that index, calls `RemovePicture` on it, and calls `AddPicture` one slot earlier or later. Finally it clears the selection, then selects, focuses and scrolls to the row at the new position. The logic is sound, but the names imply that the value is already the target row. A reader could then think `prev - 1` means two rows up, or that `pictures[next]` fetches the row below. The value is always the current selection. The target is always that value plus or minus one.

I'm going to give the variable the same name, `selected`, in both handlers. This makes the two methods read as mirror images, and it keeps the offset explicit at every use. I considered adding a second variable for the destination index. I decided against it, because it would add state without making anything clearer. Writing `selected - 1` and `selected + 1` inline already says plainly where the row goes. This fits the same kind of naming cleanup I'm doing elsewhere, such as `comparer` becoming `rhs` in `PicturesList.Equals` and `randomSet` becoming `index` in the set-picking loop. None of these renames should change behaviour.

Every condition and every index expression must stay the same, only renamed. That includes the `> 0` lower bound and the `!= -1` check in Up, and the `Count - 1` upper bounds in Down. Nothing outside these two methods refers to the locals, so nothing else needs to follow. To confirm the behaviour is unchanged, a test should check the following. Pressing Up on the first row does nothing, and pressing Down on the last row does nothing. With nothing selected, neither button does anything. Moving a middle row shifts both the list item and the underlying picture by one place, and the selection and focus land on the moved row.